The Windows service that runs the ehPrivJob helper process has some lifecycle problems. Stopping the service can throw if no debug log was ever set up. Each finished helper process is left undisposed. When a job finishes just as a new one is requested, the shared reference to the running process can be cleared or overwritten inconsistently. The service should stop cleanly, release each process it starts, and keep a coherent view of whether a job is running.

OnStop aborts the job thread and then calls DebugLog.Flush unconditionally, so it throws whenever DebugLog is null. A null-conditional call is enough there. The bigger issue is ehPrivJobProcess. The Exited handler runs on a threadpool thread and sets the field to null, while the job thread checks the field and HasExited and then may call ehPrivJobRunInternal, which probably assigns a new process. Nothing orders these two paths. A late Exited event from an old process can null out a newer process that is still running, and the old Process object is never disposed.

I'll lock on this in both places. In the handler, I clear the field only if it still refers to the sender. The check-and-start on the job thread goes inside the same lock, so the test and the launch happen together. After leaving the lock, the handler calls WaitForExit on the sender and then Dispose, so output handling is finished before the handle is released. The sibling service file needs the same edits. A test should fire Exited for a stale process after a new one has been assigned and check that the field still holds the new one. It should also check that OnStop does not throw when DebugLog is null.